On the patterning shapes, setting the corner (top-left) location does not undo what reading it does. It only works when rotation is zero. On a rotated shape, reading the location and writing the same value back moves the shape's center. Assigning a corner should place the shape so that reading it back returns the same value at any rotation. The same fix applies to the sibling shape classes.

The getter rotates `centerLocation` by `rotation` and then applies the half-size offset, which gives (-1,1) for a 2x2 shape centered at the origin. The setter is meant to be its inverse, but it has two faults. It rotates the incoming point by the same angle instead of the opposite one. It also rotates before taking the offset off rather than after. Both faults disappear at zero rotation, which is why the existing comment can only promise a round trip there. To invert the getter, I undo its steps in reverse order: add `size.Width / 2` to X, subtract `size.Height / 2` from Y, then rotate by the negated angle, and store that as the center. I keep `MatrixRotD` and the same angle units the getter already uses, and only flip the sign, so getter and setter stay consistent. Whether those units are right is a separate question. The comment also needs updating.

The offset depends on the current `size`, so size must be set before the corner. Two sibling classes contain the same inverted setter and need the same treatment. A test should set the corner at a nonzero rotation, such as a quarter turn, and check that reading it back returns the same point within tolerance. It should also check that the zero-rotation case still maps (-1,1) back to (0,0).